The battle tests cover the core flow, but many behaviours have no tests: in-battle items, other hero classes, and what happens once an encounter ends. Adding all of that to the existing battle test class would make it too large to work with, so the new tests should live in a second test class. That class needs the same setup steps the current tests use, such as saving a hero, loading a scene, starting a stage, finding a holder and spawning a monster. It should not carry its own copies, which would drift apart over time.

BattleTests keeps its setup steps as private static helpers. Hero saves a Ronin with sound on. Load loads a scene and steps a frame. Stage starts stage n in kanji mode and takes an optional config callback. The others are StageSelect, Holder, Spawn and Wrong. Because they are private, no other test class can call them. A new test class needs exactly these steps, for example to start a fight, pick a wrong label or find EnemyHolder1.

I see three ways to share them. Copying them into the new class would duplicate the scene and prefs setup, and the copies would drift as soon as one changes. Having the new class inherit from BattleTests would probably make xUnit run the inherited facts a second time. Moving the helpers into a separate static class would work, but it churns every call site in the existing tests. The smallest fix is to widen the helpers from private to internal. That keeps them inside the test assembly, so the new class can call BattleTests.Stage, BattleTests.Holder and the rest directly. Signatures and bodies stay the same, so the existing tests behave exactly as before.

One thing to watch: the new class will probably pick a non-Ronin class inside the config callback passed to Stage. That only works if Stage invokes config after Hero has saved the Ronin. The body of Stage needs a look to confirm that order. The new tests should check the item effects, including JadeStone and the answer it shows. They should also check counts and button states, and what is saved to PlayerPrefs afterwards.